GetSealEditDTOByIds takes a comma-joined string of seal IDs and returns the seals whose IDs are substrings of that string. This returns extra seals: "S1,S2" also matches a seal with ID "S" or ",". It should return only seals whose IDs exactly match one of the listed IDs.

Right now the query predicate is SealIds.Contains(d.SEAL_ID), and SealIds is a plain string. That makes it a substring test against the joined text rather than a membership test. Any seal whose ID is a fragment of the input matches: a prefix of a listed ID, the separator itself, and probably an empty ID too. The fix is to split SealIds on ',' into a list and use sealIdList.Contains(d.SEAL_ID). With a list, the predicate becomes an exact match per element, and a query provider like EF can usually translate that into an IN clause. Splitting once outside the lambda keeps the expression simple for whatever GetByQuery builds.

There are edge cases. Whitespace around commas is not trimmed, so "S1, S2" would fail to match "S2". An empty input yields a list holding one empty string. Callers still need a look to see whether they send spaces. A test should check that "S1,S2" returns exactly those two seals and not seals with IDs "S" or "S12".